Every time the port tree draws an item, the icon getter on InPortItem turns the Struct or Variable resource icon into a brand-new Bitmap. A tree with many PLC variables fills up with GDI bitmaps that no one disposes. The icons should be made once and shared by all items.

The icon getter on InPortItem now returns Resource.Struct.ToBitmap() when the datatype is ADST_BIGTYPE, and Resource.Variable.ToBitmap() otherwise. A tree control probably reads this property on every paint or refresh. Each call makes a fresh Bitmap, and nothing disposes it, so handles and memory pile up. Only two images are ever returned. I'll hold them as two static readonly Bitmaps on the class and return the matching one.

Another option is per-instance caching. That still makes one bitmap per item and gains nothing. The risk with sharing is that a caller disposes the returned image, which would break every other item. The getter's callers still need checking to confirm none of them do that. The choice between struct and variable icons stays exactly as it is. A test should show that repeated reads of the property return the same object for the same datatype, and distinct objects for ADST_BIGTYPE and for other types.